I want tests for the mini-games that the activity screen starts: click-add-one and the eyesight game. They should cover entering, playing and scoring, and claiming the result. Those tests need the same patch-server resource list that the record chapter test already loads, so RMS can find the views and the tables. Right now that setup exists only inside the record test body, so a second test cannot use it.

Today AnOpenedChapterShowsItsPageFromTheEditorsData loads the resource list inline, inside its try block. It uses reflection to get the private static mRMSData field on RMS. It then sets that field's AssetsInfoList to the AssetInfoList that JsonConvert deserializes from the stub ResourceList.txt, relative to Resources.AssetRoot. The new mini-game test opens UIClickAddOne and reads the achievement and activity tables, so it needs exactly this setup. Copying the reflection and the path into a second class would make two places to fix whenever the stub layout or the RMS field changes.

I'll lift the code into an internal static method on RecordTests called LoadResourceList. The record test calls it where the inline code was, and MiniGameTests calls RecordTests.LoadResourceList() the same way. Keeping the method internal and on the test class matches how the mini-game test already reaches into other test classes, such as BagTests.NewRole and LoginTests.RunUntil. A separate fixture or base class would be heavier than one call warrants. The behaviour must stay identical: the same field, the same binding flags, the same path. The comment moves with the code and now says "views" in the plural, since more than one screen relies on it.

The record test should keep passing unchanged. The mini-game test shows the helper works from another class.